When an edge filter's end time, after being capped at the metadata end time, lands at or before its start, the computed time frame comes out zero or negative. The frame should always be a positive span, so downstream charting gets usable values.

In the edge-filter branch, toRelative is the smaller of filterInfo.FEEndTime and the metadata EndTime, and timeFrame is set to toRelative minus fromRelative. That span has no floor. If the edge starts at or past the end of the recorded data, or the edge end sits before its start, the cap pulls toRelative down to or below fromRelative. Then timeFrame is zero or negative. Whatever consumes timeFrame probably divides by it or sizes buckets from it, so a non-positive frame is a problem.

I'll clamp the span with Math.Max against 1. That matches the idea of a minimum one-unit frame, and it leaves fromRelative and toRelative alone. I also need to rewrite the comment, which currently says the span is not floored. Other places that set timeFrame, such as the TLra_FilterData path below, still need a look to see whether they handle this the same way. A test should cover three cases: an edge end equal to its start gives 1, an end before its start gives 1, and a normal span is unchanged.